When a command batch runs a statement that returns no rows before a SELECT (for example an INSERT and then a SELECT), the reader's first result is an empty set with no columns, so callers reading the first result see nothing. This contradicts the intended behaviour: statements with no columns should give no result, and only a batch that produces no result sets at all should give a single empty one. At the same time, the PostgreSQL wrapper should be trimmed to the members the application actually relies on, so that there is less surface to keep correct.

Right now the reader buffers every result up front. After each statement it adds the buffered result if `reader.FieldCount > 0 || results.Count == 0`. The second half of that condition is meant to guarantee at least one result. But it fires on the first statement, whatever comes after it. In an INSERT-then-SELECT batch, the INSERT's column-less result is added first because the list is still empty, and the SELECT becomes the second result. The comment just above says such statements should give nothing to read, so the condition does not match what it describes.

I want to keep the "always at least one result" guarantee, but decide it after the loop rather than inside it. Inside the loop I add a result only when it has fields. Once `NextResult()` is exhausted, if the list is still empty, I add one `Result` with empty `Names`, `Types` and `TypeNames` arrays. A batch made only of non-query statements still yields a readable, zero-column result, and the first SELECT in a batch becomes the first result. `recordsAffected` is still read from the reader after the loop, as before.

The rest is trimming. I drop the name-based accessors that are probably unneeded: `IsDBNull(string)`, `GetBoolean`, `GetInt16`, `GetInt64`, `GetDouble`, `GetTimeSpan` and `GetValue` by name. I keep `GetString`, `GetInt32`, `GetDecimal` and `GetDateTime` by name. I also drop the `GetSchemaTable` override, the single-argument `PgSqlCommand(string)` constructor, and the `OnStateChange` calls in the connection's open and close paths. Each of these needs a search of the project before I remove it. Any call to a dropped overload will fail to build. Any data adapter fill that asks for keys or schema will fall back to the base `GetSchemaTable`. Any subscriber to `StateChange` will no longer be notified. I have to confirm none of these are in use.

Tests should pin down three cases. An INSERT followed by a SELECT must expose the SELECT's columns and rows as the first result. A batch of only INSERTs must expose exactly one result with zero fields and the correct records-affected count. A plain SELECT must behave as it does today.